If Word quits while a ribbon button action is still running, the WordHost window stays open. This happens when the online update quits Word with its dialog open, and Mono drops the close request. The host should close itself once Word has gone away.

HostForm holds the Word.Application and handles ribbon clicks. It calls the onAction callback and then RefreshRibbon. Nothing in it watches whether Word is still alive. When the online update quits Word during the click, while its dialog is open, the close that should reach the form is probably lost under Mono. The form is left standing over a dead Word instance.

I'll subscribe to Word's Quit event through ApplicationEvents4_Event in the constructor and only set a flag there. Closing the form from inside the COM event, while the click handler is still on the stack, looks risky. So I check the flag after RefreshRibbon and call Close at that point. RefreshRibbon may still touch Word after it has quit, and that path needs a look. A test should fire Quit during an onAction and check that the form closes once the click returns, and that a normal click leaves it open.